Document saving is inconsistent: callers describe a document's state to the accounting save call with different, unclear flags (kesinlestir in one place, emirKaydet in another). I want one clear way to say whether a document is a draft or final, so every caller, including smart invoice import, says it the same way and the saved state stays as intended.

Today the invoice import here builds a document from the parsed invoice lines, computing IndirimKurus per line, and saves it through ms.BelgeKaydet with kesinlestir: true. The result lands in a variable called taslak even though the document is final. The livestock exit and milk sale paths pass emirKaydet: false to the same method. With two different flag names for one save call, nobody can tell at a glance what state a saved document ends up in. I am giving BelgeKaydet a single taslak parameter, so callers say draft or final directly. Every call site has to be updated in the same step, or it probably stops compiling.

Here I keep the meaning: the import saves as final, so it passes taslak: false. The comment has to say that. I leave the variable name alone and let the comment explain the mismatch, because the mismatch warning that follows reads taslak.GenelKurus. That check compares it with f.OdenecekKurus, skips the check when that is zero, and allows Satirlar.Count + 1 kuruş of slack, and I am not changing any of it. A test should check that an imported invoice is stored as final, not as a draft, and that the total-mismatch warning still fires as before.